The generated implementation classes stop compiling or bind to the wrong thing once a game type named like the framework's own entry-point types exists in the SkyrimSE namespaces. Each class's `TypeInfos` property must keep resolving to the framework's global game-info lookup, and the file-level imports must not pull in names that collide with game types. The full set of implementation files needs to build cleanly again.

Every implementation class returns `TypeInfos` through an unqualified `Main.GameInfo.GetTypeInstanceInfos(id)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up `Main` in the enclosing namespaces first, so a `Main` type in `NetScriptFramework.SkyrimSE` (probably a game class) would take priority over `NetScriptFramework.Main`. I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` everywhere. A `global::` prefix or a per-file alias would also work, but the fully qualified name matches how the generator writes the rest and is easy to apply across all the files.

This file also imports the whole `NetScriptFramework.GameInfo` namespace just to get `GameTypeInstanceInfo`. That wide import can probably cause ambiguity with game type names too. I'll replace it with a single alias for `GameTypeInstanceInfo`, so the signature stays the same and nothing else comes in. Many other files already write `GameInfo.GameTypeInstanceInfo` and only need the `Main` fix. The numeric ids, including hex ones like `0x052d`, stay as they are. The real check is that the whole project compiles and that `TypeInfos` still returns the same lists for the same ids.